The helper that decides whether the machine is in an international region is called LocatInternet. The name is misspelled and says little about its purpose. It should carry a clear name, so that callers such as ActiveLocalTime.IsInternation read correctly and the code is easier to maintain.

ActiveLocalTime.IsInternation reads RegionInfo.CurrentRegion and its TwoLetterISORegionName, then returns true when LocatInternet.IsInternationalArea() does. Any exception in that block yields false. The logic is fine. The trouble is the helper's name: "Locat" is unclear and "Internet" suggests networking, when the method is really about region. I want the class renamed to RegionCheck. The call and the XML doc comment here should follow the new name so the summary stays accurate.

I will rename the class itself rather than add an alias or wrapper, because a second name for the same thing would just spread the confusion. Behaviour must not change. The condition, the true return, and the false on exception all stay as they are. The class declaration is elsewhere, and every other reference to LocatInternet still needs a look and an update, or the build breaks. A test need only pin down that IsInternation still returns what IsInternationalArea reports.